When the countdown runs out, the on-screen timer shows a leftover negative reading from the last frame instead of a clean zero, and it stays that way while the game is frozen. The display at time-up should read 00:00:00.

Right now Update subtracts Time.deltaTime from startTime and builds CurrentTime from it straight away. Only after that does it check !(startTime >= 0) to set TimeUp and freeze the game with Time.timeScale = 0. So on the frame where the countdown crosses zero, the string is built from a slightly negative value. With something like -0.05, the minute and second parts truncate to 0, but the millisecond part becomes -5, giving "00:00:-05". Because timeScale is then 0, deltaTime stays at zero and that text probably never gets corrected.

The fix is to build CurrentTime after the time-up block. That block probably puts startTime back to a non-negative value, though I should confirm this against the lines between the shown ones. I prefer reordering over clamping inside the formatting, because the string then always reflects whatever state the time-up handling leaves behind. A value of exactly 0 does not trip the check and already formats as 00:00:00. The test should run the level past its time limit and assert that the HUD timer text is "00:00:00", alongside the existing checks on timeScale and level loading.